Fights sometimes stall or go wrong. When a caster or attacker already faces its target, the strike can hang or play out with the previous attack's result instead of the current one. When the character that dies is the last one left to act in the round, the next round does not start properly. A fight should always run through to the end and show the loot window.

In the spell and attack handlers, `currentAttacker.turnTowards` is called before `defready` and `attackResponse` are set. The turn probably reports back at once when the character already faces the target. Its completion logic then reads a stale `attackResponse` and an old `defready`, so the strike uses the previous result or never goes on. In the attack handler, `attackResponse` is also only assigned at the end of the method. The clean fix is to put those assignments before the turn rather than make the turn's callback wait. For attacks, `defready` starts as `!bs.catkDidBlock`, which mirrors the later branch that sets it to true. I still need to check that this branch cannot end up with a different value. Spells always set `defready = true`. The facing offset, -33 for ranged and 0 otherwise, stays the same.

The second problem is in the dead-handling code. When `hadDead` is true, it removes the dead and calls `iv.initIni`. If the dead character was the last entry in `bs.initiativequeue`, the queue is left empty and the round never ends. I'll call `bs.rollInitiative()` when the queue is empty, the same way the round ends in `advanceIni`, and then redraw the initiative view.

A test should start a console fight in thorwal with one-hit monsters, strike adjacent foes until they fall, and check that the loot window appears. That covers both the already-facing case and a death at the end of the round.